The dialog host's button and action flags use many names for the same thing. OK shows up as Accepted, AcceptButton, Validate, ButtonOk and ButtonOK. Custom buttons show up as ActionCustome1–4, CustomizationButton1–2 and UserButton1. Forms compare e.Action against these scattered aliases, which makes the handlers hard to read and easy to get wrong. Every form should use one consistent set of names.

In the voucher-entry form, SaisieSurPieceForm_DialogButtonClick checks e.Action against DialogHostFlags.ActionCustome1 through ActionCustome4. These trigger duplicate, create template, print and modify. When a voucher is being edited, DefaultResult is also set to ActionCustome4. The "Custome" spelling and the "Action" prefix are one alias family among several. Other forms refer to the same buttons as CustomizationButton1/2 or UserButton1, and to OK as Validate, ButtonOk, ButtonOK, Accepted or AcceptButton. I am settling on the canonical names OK, Cancel and Custom1–4. Keeping the old names as aliases would leave the inconsistency in place.

In this file the mapping is one-to-one. Custom1 through Custom4 keep dispatching to the same four commands in the same order, and DefaultResult still routes to the modify/save branch. I should update the comment that mentions ActionCustome4 so it names Custom4. The other forms need the same renaming, and every remaining reference to the old names has to be found before they can go away. One form swaps Close for Cancel, which probably deserves a look to confirm it keeps the close-only behaviour. A test should check that each custom button still runs its command and that the default result while editing still triggers the modify command.